The report and document-lookup code in this form, and in several related forms, is hard to follow because key members have names that say nothing about their role. The data reader shared across the customer and sales-account lookups and the line-item loop, the report being built and shown, and the print-or-preview flag are all known only by short opaque names. Please give these members descriptive names so the code can be read and maintained safely. Lookups, report layouts, printing and ledger posting must behave exactly as they do now.

Right now one reader field, agxo, serves the customer and sales-account lookups and the line-item loop in this form. In the switch over lookup modes it runs each case's query: by customer account number, by customer name, by SalesAc account number, or by SalesAc description. It reads only the first row and copies mDescription, mTerms, mName (into mShipment), mSegment, mCostCentre, mSalesAc and mARAccount into agxw. A try/catch swallows any failure part way through, and the reader is closed afterwards. The same field drives the line-item loop, which fills numbered columns in dvPOReport, branches on mJobType, and runs the tax and adjustment sub-queries through a separate dbReader. The report object, agvo, is created from cboDetailOption, and its Tag picks between the dsInventoryRData and dvPOReport layouts. agyq decides whether the built document is printed.

None of this is broken. The problem is that agxo, agvo and agyq give no hint of what they hold, so anyone changing the lookup or report logic has to trace every use before they know whether it is a reader, a report or a flag. I want to rename them to dataReader, currentReport and isPrint. Those names say what each member is and fit alongside existing names like dbReader, cmdTax and cmdAdj. Related forms use the same pattern: agxo as a reader, agvo as the report sent to the designer, and in the ledger posting code agwl as the insert command and agzv as the name paired with cnTerm. I'll rename those in the same pass, to dataReader, currentReport, cmdInsertLedger and cnTermName, and fix the comment that mentions agzv. That keeps the naming consistent across forms.

The code suggests another option. Each case opens and closes the reader right where it is used, so it could become a local in a using block. I'm not taking that route. Tying the reader's lifetime to a block changes how it is disposed when an exception escapes. The reader is also shared with the line-item loop and with other methods. And the comment in another form about closing the reader before the next command runs shows that the order of operations on the connection matters. A straight rename keeps every open, read and close in exactly the same place. Other unclear names such as agxw, agxx, agvt, ahlg and ahat stay as they are for now, to keep this change small and easy to review.

Edge cases are about names, not logic. I need to confirm that no existing member or local in these classes is already called dataReader, currentReport, isPrint, cmdInsertLedger or cnTermName, because a local with the same name would silently hide the field. The method already uses dbReader, which is a different name, but I should still check nearby scopes. The calls to bv.axad are arguments only and I won't touch them. The condition on currentReport.Tag, the false passed to CreateDocument, and the wait-cursor reset before the print dialog all stay exactly as they are.

Besides the uses, I have to rename the field declarations themselves. They are probably in the class body or a partial or designer file, so I should look there, and also anywhere agyq is set before this method runs. The same goes for each related form that declares its own copies. Any string-based access to these fields, for example through reflection, still needs a look, though I expect there is none.

Tests should show that nothing changed. The project must build cleanly. Each of the four lookup modes should fill the same seven fields as before, and should leave the document alone when no row matches. Both the detail and total report layouts should get the same data source, and printing versus previewing should still follow the flag. The ledger insert should still post the same account and name for both the currency case and the cnTerm case.